When a player dies while a down-state recovery is already under way, the lifecycle code still treats shutdown, ragdoll and ball-locomotion steps as applied even though recovery has undone them. Death then takes over a presentation that no longer exists, and the player can end up standing or moving while dead. Flags left over from an earlier rig can also wrongly carry onto a new one. Death should always leave the player properly ragdolled and shut down.

Today the death entry checks whether the same owned rig already has an established down presentation. If it does, death takes over the existing ragdoll and only adds a shutdown when the rig is not shut down yet. That decision trusts _rigShutdownByLifecycle, the native and Fusion ragdoll flags, _ballLocoDisabledByLifecycle and _downPresentationEstablished. Once _recoveryStartedByLifecycle is set, recovery turns the rig back on, releases the ragdoll and restores ball locomotion. It records this progress in _recoveryTurnOnDone, _recoveryRagdollReleaseDone and _recoveryBallLocoDone, but the "applied" flags stay true. So death on a recovering rig skips steps that are no longer in effect. Before the takeover check I clear each applied flag whose matching recovery step is done, and I drop _downPresentationEstablished so death goes through a fresh entry. I only do this when IsOwnedRig holds. I prefer this to having the takeover branch inspect recovery progress, because it keeps that branch's meaning simple.

CaptureOwnership has a related gap. On a different rig, or with no ownership, it resets recovery progress but keeps the applied flags, so a new rig could inherit "already shut down" or "already ragdolled". I clear those four flags there too. Tests should cover three cases. Death after a partial recovery re-applies only the undone steps. Death after a full recovery re-enters cleanly. Capturing a new rig starts with no applied flags.